A virus cell that is already lined up with its target on one axis still drifts on that axis while it closes the gap on the other. It should move only along the axes where it is off its target, so it arrives at and stays on its destination.

In update, while Pos differs from destination on either axis, I take the per-axis difference, xD and yD. Each axis then gets a fixed step of mHorizontalSpeed or mVerticalSpeed: the positive step when the difference is positive, otherwise the negative step. The problem is that bare else branch. A difference of exactly zero falls into it, so an axis already on target is pushed by minus the speed. A cell whose destination changes only in Y, for example after the chain grows, slides sideways while it closes the gap.

The narrowest fix is to make each else an else if with a negative test. A zero difference then keeps its value of zero, and that axis does not move. Positive and negative differences behave as before. I only update the comment to say that an axis off its target takes the fixed step. A test should let a cell reach its destination, move destination.Y by a small amount, run a few frames, and assert that Pos equals destination exactly, so the X coordinate stays put.